Some controls on the main compressor form have names that don't match what they are or do. The button labelled "Close" is called buttonCancel. The "Job Name:" label is called PropertieName, which is misspelled and doesn't say what it labels. The "Job Configuration Template" group box is called JobListGroupBox. These names mislead anyone reading the form code or the UI tests, which find controls by name. The controls should be named after what they are and do, with the same naming scheme the rest of the form uses. Behaviour and layout must stay exactly as they are.

The designer file declares and lays out three controls whose names are out of step with everything around them. The button with Text "Close" is buttonCancel, even though its Click handler is already buttonClose_Click. The label whose Text is "Job Name:" is PropertieName. It is misspelled, starts with a capital, and its type doesn't appear in the name. The group box titled "Job Configuration Template" is JobListGroupBox. It puts the type suffix last and talks about a "list", but it holds the template choice: radioButtonLoadDatFile, radioButtonUseDefaultJob, buttonJobInputBrowse and textBoxJobInput. Every other control follows a lowercase type-prefix pattern, such as groupBoxOutput, groupBoxInput, textBoxJobName and buttonRun. I'll rename them to buttonClose, labelJobName and groupBoxJobTemplate so they match.

I'm renaming only, not changing anything else. Location, Size, TabIndex, Anchor, Text and the event wiring all stay exactly as they are. The Close button keeps its "Close" text and stays hooked to buttonClose_Click. The label keeps "Job Name:" at the same position. The group box keeps the same four children and the title "Job Configuration Template". I could also fix the nearby generic label1 or the odd radioButtonOuputInDirectory spelling. I'll leave those alone so this stays a focused rename and anyone reviewing it can confirm nothing else moved.

In a designer file the name appears in several places, and all of them have to agree. There's the construction in InitializeComponent, the Controls.Add calls on tabPageGeneral and on the form, the section comment, each property assignment, the SuspendLayout/ResumeLayout/PerformLayout calls, and the private field declaration. The Name property string matters most. It's what Control.Name returns at runtime, and the tests look controls up by it. If it's left stale, the form still compiles, but lookups by name quietly fail.

Code outside this file needs updating too. The form's code-behind uses buttonCancel in three places. One is the constructor's "not initialized" path, which calls SetGuiEnabled(false) and then turns Close back on. Another is SetGuiEnabled itself, which sets the tabs, Run and Close together. The last is the InitializeLibrary failure branch, which again re-enables Close after disabling the GUI. Those uses all become buttonClose, and the Close-stays-usable behaviour doesn't change. PropertieName and JobListGroupBox are probably only used in the designer, but I'll search the project to be sure. The form's .resx may also have entries keyed by the old names, and that still needs a look.

The UI test that initializes the library, clicks Close, and checks that the library is uninitialized and the form is disposed finds the button with driver.Get<Button>("buttonCancel"). That string has to become "buttonClose". The compiler won't catch this, so it's the most likely place for a break. Any other string-based lookups of these controls in the tests need the same change.

For tests, the current one should keep passing once it uses the new name. Clicking buttonClose has to leave Lib.IsInitialized false and the form disposed, which shows the Click wiring survived the rename. It would also help to assert that looking up "buttonClose", "labelJobName" and "groupBoxJobTemplate" each returns a control, and that the old names no longer resolve. That pins the runtime Name strings so they can't drift from the field names again.